In the Users window, the two search boxes (search by name and search by ID) are never filled when the user list loads or when the filter is applied. Only the grid gets the users, so there is nothing to pick from when searching. The boxes should always offer exactly the names and IDs of the users that the current filter shows in the grid. That way searching matches what is visible, and a filtered-out user cannot be found.

Right now the routine that fills the users list builds a filter string from stUsersFilter and runs gdtUsers.Select with it, sorted by Name. Inside a With block on frmUsers.dgvUsers, it clears the grid and adds one row per user: the name goes in the single column and the row Tag holds RedBr. The cboxSearch and cboxSearchByID combo boxes are never touched here, so they either stay empty or keep stale items. The simplest correct fix is to fill them in the same loop. The grid and the boxes then come from the same filtered, name-sorted selection and cannot drift apart.

I'm changing the With target to frmUsers itself, qualifying the grid calls as .dgvUsers, and clearing both combo boxes next to the grid before the loop. Each DataRow then adds Name to cboxSearch and ID to cboxSearchByID. Because both boxes are cleared every time the routine runs, repeated filter changes will not pile up duplicates. The ID box follows name order, not numeric order, which is acceptable but worth keeping in mind. The search handlers still need a look to confirm they find users by these texts. A test should apply a filter and check that both boxes hold exactly the visible users, in grid order, with no leftovers from before. I'm also updating the section comment to mention the boxes.